In the display-name helper, the proxy-name branch builds the joined string into a local variable that is used only once and then immediately returned. Inline it so the method reads directly, without any change to the name it returns.

When the entity type has attributes whose Kind carries the ProxyName flag, the method takes them in OrderedAttributeTypes order and reads each value for the given culture. It formats each value with string.Format, drops the empty and whitespace-only results, and joins the rest with ", ". The comment above says a name with no values comes out as an empty string rather than falling back to AT_NAME. The result goes into a local called name, which does nothing except get returned on the next line.

I plan to return the string.Join expression directly. This is a refactor only. The filter on the flag, the order, the per-culture lookup, the formatting, the whitespace filter and the separator all stay the same, and so does the AT_NAME fallback for types with no proxy-name attributes. I could split the long expression into a few named steps instead, but that would add locals rather than remove one. Existing tests, if there are any, should keep passing. They should cover the joined case, the empty-string case, and the AT_NAME fallback.